The importer assigns the wrong federal state to municipalities in Mecklenburg-Vorpommern: those with a postal code starting with 2 and a municipality number starting with 13 come out as Schleswig-Holstein ("01") rather than "13". Large municipality numbers can also be accepted on input but then get lost later, so their Hebesätze are never matched against the existing rates. The importer should classify these municipalities correctly and reject any number it cannot carry through, so that imported rates end up on the right municipality.

The row parser accepts any long from 1000000 up to, but not including, 17000000000. The keys in `hebesaetze` are uint, though, and the lookup into the long-keyed `_hebesaetze` map casts each key to int. Any key above int.MaxValue turns negative under that cast, so the lookup misses without any error. Casting to long keeps every uint value intact and matches the map's key type, so I make that change rather than narrowing the map. Separately, the parser can accept values that do not fit a uint at all. Those are probably stored as uint somewhere between parsing and `hebesaetze` and would wrap. I add an upper bound of uint.MaxValue to the validation so such rows fail with the existing "gültige Gemeindenummer" message instead of being imported with a corrupted key. The older 17000000000 bound becomes redundant, but I leave it. The comment now speaks of 7 to 10 digits that fit an unsigned 32-bit value.

In `GetBundesLand`, the rule for PLZ "2" with AGS starting "1" returns "01". It exists because Schleswig-Holstein numbers lose their leading zero during parsing. Mecklenburg-Vorpommern numbers start with "13" and also have postal codes starting with 2, so that rule captures them first. I put a "13" check right before the "1" rule, since in this chain the first matching rule wins. Saarland's "10" is still handled earlier by its PLZ "6" rule.

Tests should pin down three things. A PLZ-2 municipality with AGS 13… should map to "13", while a zero-stripped 1… number should still map to "01". A number just above uint.MaxValue should be rejected. A uint key above int.MaxValue should find its entry in `_hebesaetze`.